The flying-skill projectile code reads the caster's and target's state through members of the fight-unit base class whose names say nothing about what they hold. This makes the code hard to review and easy to misuse. Examples are a dead flag, the unit's current grid, its facing components, its owning battlefield and a world-position query. The base class and the hero class are getting meaningful member names. Every caller, this projectile included, has to use the new names so the project still builds. Battle behaviour must stay exactly the same, since this is a readability fix only.

This class drives a projectile from caster to target. When a hit resolves, it applies the skill effect and, only if the target is now dead, requests the dead-army audio through MAF91. On join it records the start point from the caster's grid and the aim point from the target's grid. It normalises the direction between them, and if that comes out as zero it falls back to the caster's facing. It spawns the flight effect on the caster's battlefield when the flight would outlast FlyXianshiMinTime. For ObjFlyHit ranges it builds a SkillAreaSampler over that battlefield's GridMap. On update it follows a living target through a per-frame position query, and once the target dies it keeps flying to the last known point.

Every one of those reads goes through opaque base-class names. P91B2 is the dead flag, P9256 the owning grid, and F2447226 and F7227 the facing components. P9114 is the battlefield and M127D874 the world-position query. I am giving the fight-unit base class readable names: IsDead, OwnerGrid, DirX, DirZ, OwnerBattlefield and GetWorldPos. The hero class and the sibling projectile code are moving to the same names. Once the base class changes, this file stops compiling until its call sites follow, so the edits here are forced.

I could add the new names as extra properties that wrap the old ones. That would keep this file untouched, but the class would then carry two names for each member, and the old meaning would stay just as unclear. A straight rename with all callers updated together leaves one name per concept. It also lets the compiler find every site I miss.

Semantics have to hold exactly. The dead check after DoSkillEffect must still read the state the hit left behind, so the audio fires only for a kill made by this hit. The per-frame tracking must keep its negated dead test, so a dead target's last position is kept. The facing fallback reads DirX and DirZ into dirX and dirY. That is the same pairing as before, since the old names held the hero's dirX and dirZ, and the projectile works in a flat plane where the second axis is stored as Z. I am keeping that mapping unchanged. The grid's coordinate fields, F528C and F4449993, and this class's own fields, F13964F9 and F64F9, are outside this rename, and I am leaving them as they are. One wrinkle is that the base class now has a property named UnitType whose type is also UnitType. C# accepts this, but I need to check that nothing in the project relies on the bare type name in a way that becomes ambiguous.

Other code has to change as well. There is the base class itself and the hero's overrides, such as OwnerBattlefield falling back to OwnerArmySquare.OwnerBattlefield. There is the landing-projectile code that checks IsDead and Flag before applying effects, and probably the soldier class and any other callers of the old names. A project-wide search for each old identifier should come back empty before I finish. Comments that mention old names, such as the ones on the HP store and the pass-through hit rule, should name the new members.

For verification, the build must succeed with no remaining references to the old names. Beyond that, a test should show that a given battle setup produces the same outcome before and after. That covers which units die, when the dead-army audio is requested, projectile paths, including the zero-direction fallback, and which targets pass-through hits affect, so that the change is shown to be rename-only.